The raycast check does not match its green debug ray. It fails to detect a target well within the drawn 50 units, and it does not clearly skip the Ignore Raycast layer. It should detect the named target anywhere along the drawn ray and look through Ignore Raycast objects, such as glass placed in front of the target.

Right now the check calls Physics.Raycast with the origin, fwd, out hit and mask. With that argument order, C# binds mask to the maxDistance overload, not to a layer mask. So the cast's reach equals whatever number mask holds, not the 50 units that Debug.DrawRay draws, and no explicit layer filter is passed. A target a few units out is missed even though the green line visibly touches it. The fix is to pass the distance explicitly as 50, matching the drawn ray, and then pass a real layer mask. I read mask as a layer index, probably the Ignore Raycast layer, so I build the bitmask as ~(1 << mask). That hits every layer except that one. I still need to confirm what mask is set to in the inspector.

The test should put the Target box at z 10, beyond any small accidental distance. A Glass box sits at z 1.5 on the Ignore Raycast layer. The test expects the renderer to turn green after a short run. That shows both that the ray reaches far enough and that it passes through the ignored object. The rope.picked branch is unchanged.